Save As in Hword is only trusted in one direction: a Word document saved as plain text. Nothing checks the reverse, a text file saved as .docx and opened again, and the check for saving a new blank document expects the .docx on disk to be a byte-for-byte copy of the template, so it says nothing about whether the document's own paragraphs are written. Saving should write the document's paragraphs in whatever type the file name's extension gives, keep the template's package structure, and produce a file that opens again with the same text.

Right now the save test builds fruit.docx with three paragraphs, opens it, and calls Save on the HwordDocProxy with the extension's upper-cased type and 0 for attributes. It then checks the lines in fruit.txt and runs a find for "pie" on the reopened text. The new-document test saves a fresh NewDocument as Document1.docx and asserts its bytes equal the default .hwdt template's bytes. It also checks that the saved file opens and that /word/document.xml exists. A byte-equal check only holds while a DOCX save copies the template unchanged. Once the main part is written from the document's paragraphs, that check stops holding, and it was never what a user cares about.

I want the tests to follow the path a user takes through SaveAsDlgActor once the Windows Forms dialog hands back a path. The type is the extension without its dot, upper-cased, and the attributes are 0 for a document or text. The file is then opened again. I'll put that in one private helper, SaveAs, that asserts Save returns true and gives back the reopened HwordFrameProxy. Both tests can then go through the same steps without repeating the extension handling. I'm not calling the actor itself because the dialog is interactive. Mirroring its conversion keeps the test headless.

The round-trip test becomes a chain. The docx is saved as fruit.txt, and the lines are checked against the three paragraphs. That text is then opened and saved as pie.docx, and the find for "pie" runs on the reopened pie.docx. It should find one range, "Cherry pie". That shows the paragraphs survive text-to-document as well as document-to-text, and that the written document.xml reads back as paragraphs and not one run-on string.

For the blank document I'll drop the byte comparison. I'll assert instead that the reopened file's document is not null and that the package-level relationships, by Id and target URI, match the template's. I'll still check that /word/document.xml exists. That fixes the part that should stay the same, the template's packaging, and allows the main part to differ. The relationship order matters in that comparison. If the writer probably rebuilds the package and not only replaces one part, the order could shift, and I'd need to look at how the save code copies the template.

Elsewhere, the find tests gain a replace and replace-all case that saves back through Save with "TXT". That one depends on the same writer. Any test that still expects a DOCX save to equal the template bytes needs a look, because it will now fail.